The image cache's running byte total drifts from the real sum of its entries. Three things push it up. Cancelling an entry leaves that entry's size counted. Calling Set a second time for the same URL adds the new size on top of the old one. The size estimate for mipmapped textures counts one extra, smaller level. The total should always equal the sum of the live entries' estimated sizes, so that eviction decisions are based on accurate numbers.

Right now totalSizeInBytes only goes up in Set and only goes down on eviction or Clear, and the doc comment even admits that entries removed any other way stay counted. Cancel just calls entries.Remove(url), so a cancelled entry's _estimatedSize is stuck in the total for good. In Set, the keyframes branch overwrites value._estimatedSize and then adds it again, which means a second Set on the same entry double-counts. _estimateSize starts with width*height*4 for the base level. Its mip loop then runs from m = 0 to mipmapCount, halving each pass, so it adds one level more than the texture has. I'd like to keep the running total rather than recompute it by summing the dictionary on every read, because eviction probably checks it often.

The fix is to subtract before removing or replacing. In Cancel, I look up the entry with TryGetValue and subtract its size before calling Remove; if the URL isn't present, nothing happens. In Set, I subtract the entry's old _estimatedSize before assigning the new one. For an entry that hasn't been sized yet, this presumably subtracts zero, but that depends on how _estimatedSize starts out and is worth checking. The loop should start at m = 1. Then a texture with mipmapCount 1 counts only the base level, and one with n levels counts exactly n. Both doc comments need updating. Tests should cover these cases: Set followed by Cancel brings the total back to its prior value, calling Set twice counts only the latest size, a 256x256 texture with no mipmaps comes to 262144, and a mipmapped texture sums exactly mipmapCount levels.